When the floor U value or the Rw value has never been entered, the calculation quietly uses 0 for it instead of reporting it as missing. A missing value should take the same error path as an invalid one, so results are never built on a silent zero.

Right now valeurUPlancher and valeurRw are read with Convert.ToDouble on whatever fonctionsBBClic.parametreValeur returns for "valeurUplancherBas" and "valeurRw", inside a try with a catch. Convert.ToDouble treats a null string as 0 and does not throw. If parametreValeur returns null for a parameter that was never set, which is probably how an absent key comes back, the catch never runs and the calculation carries on with a floor U of 0 or an Rw of 0. Malformed text already throws a FormatException and lands in the catch, so only the null case slips through.

I'll switch both reads to double.Parse, keeping CultureInfo.InvariantCulture. That call throws on null, so a missing value reaches the existing catch like any other bad input, with no new null checks. Valid numbers should parse exactly as before. I still need to check what parametreValeur really returns for an absent key, and whether other Convert.ToDouble reads of user parameters have the same gap. A test should clear each of the two parameters in turn and show that the catch path is taken, then show that a dotted decimal such as "0.25" still parses.